In the work order filter, when an owner picks a facility and a unit and then changes the facility selection, the previously chosen unit probably stays in the filter. The applied filter should send only the new facility selection, so the list shows that facility's work orders and is not narrowed by a unit from the earlier choice.

This is a UI-level test in DroidTests. I drive the filter dialog through Device.TapMenu("action_filter"), pick Northgate Storage, then unit A-102, then re-pick the facilities as Northgate plus Riverside, and apply. The fix itself lives in the app's filter handling, which I still need to look at. My guess is that the unit selection survives a facility change, so the request carries a unit that no longer matches the scope. I check the outcome the way a user would see it, not by asserting on internal filter state.

The assertion compares sorted titles from "textViewTitle" under "allWorkOrderListView", after tapping row 1 of "tabLayout_workOrder", with every non-deleted work order in the store whose FacilityId is 2. That pins down that the unit constraint is dropped. The expectation takes only facility 2 even though Northgate stays selected, which suggests the facility filter sends only the new selection. I need to confirm that against the filter code. I add a "Shelf repair" order for Owner on unit 2 so the store holds a distinctive record. Sorting both lists keeps the check independent of display order.